The tutorial helper on the director base class that highlights game objects with the mask tool has a typo in its name: "Gamge" where "Game" is meant. Both overloads (single object and list) and every call site in the tutorial directors spell it that way. That makes the API awkward to find and easy to mistype. The helper should be spelled correctly everywhere, and the tutorial steps should behave exactly as before.

Director_Base declares two protected overloads of ProcessMaskToolByGamgeObjects. One takes a single GameObject and wraps it in a one-element list before calling the other. The list overload computes one hole covering all the objects. Derived directors call these with a target, a waiting flag, width and height, a prompt text, a text position and a finish delegate. Director_DrawJewelry does this for the free jewelry parcel and for the combine and upgrade buttons, passing ClearMaskTool. Director_Character and Director_Loot call it too, and the base class's own hole-instruction handling uses the list form.

The fix is a plain rename to ProcessMaskToolByGameObjects. The other option is to keep the misspelled name as an obsolete forwarder, but I'm not doing that. The methods are protected, so only subclasses can call them, and I can update every caller in the same change. A forwarder would just keep the typo alive. Arguments, prompt strings, text positions and delegates all stay exactly the same. In this file that means only the three call sites for the parcel, combine and upgrade. Other director subclasses probably call it too, so I still need to search the whole project for "Gamge", including any reflection or string-based lookups, so nothing is missed. There is no behavior to test beyond a clean compile. A quick run through the jewelry tutorial would confirm the highlights and prompts still appear.